The report tests in this test class build the К-10 (НЗОК) report and the 'Статистика' report by hand, and each test repeats the whole block. That block ensures the -508 summator exists, prepares the template, opens the form, fills in unit, period and options, and reads back the output. The SQL that inserts a type-99 correction is also copied between tests. The copies have already drifted: one test inserts the summator without the existence guard. Please remove the duplication so each test shows only its own setup and assertion. The tests must keep checking exactly the same things.

Right now every К-10 test sets up the report the same way. It adds the employer's health insurance summator -508 through Sumator, calls VPapka("srevk10.tpl"), creates FrmReviziqK10 and clicks FrmReviziqK10_Load. It then types the unit into eZveno and the months into eOt and eDo, and picks index 1 in cbZa. Finally it closes dialogs around bOK_Click and reads srevk10.ref in code page 1251. Two tests add one extra step each. One ticks ckbKorekcii. The other writes sSumAvans into the private nastr field before Load. The Статистика tests follow the same pattern with FrmStatistika: optionally set sSumDop on nastr, Show, set cbPeriod to 0, fill eZveno, click OK. The correction insert (pero_kod 999, type 99, 50.00 against 901, dated 2024-03-01) appears twice, differing only in the kad_id baked into the string.

The cost is noise and drift. The first К-10 test inserts -508 with no "if not exists" guard, while the others have one. That works today only because of test ordering and isolation, which I'd rather not rely on. I'll fold each pattern into one private helper next to the existing ones like Zaplata and Sluzitel.

Korekciq(int kadId) takes the employee id as a parameter (@p0) instead of splicing it into the SQL string. That matches how db.Exec already takes arguments for Sumator. The guard on the pera insert stays, because two tests may both call it against the same database. The К-10 helper returns the report text. Every caller only reads and asserts on it, and returning it keeps the file name and encoding in one place. Its options are a bool for corrections and an optional sumAvans string. When sumAvans is non-null it is set through reflection before FrmReviziqK10_Load, just as the test does now, because Load is what reads the saved setting. The Статистика helper stays void. Two callers assert on stat.ref's contents and another only checks that the file exists, so the callers read stat.ref themselves.

I'm deliberately not making the helpers more general, for example with a parameter for cbZa or cbPeriod. Every current test uses index 1 and index 0 respectively, so adding knobs nobody turns would only blur what the tests exercise. Named optional arguments (sumAvans:) keep the call sites readable where only the last option matters.

On edge cases: the -508 insert now always carries the guard. For the test that previously lacked it, the result is the same on a fresh database and better on a shared one. The order of steps inside the form must stay exactly as it is now. nastr goes in before Load or Show, and fields get filled after Load and before OK. If the order changed, the saved-summator tests would stop testing what they claim to. The correction test that also runs FrmAvtSpisaci keeps its own form code and only swaps in Korekciq(884).

Nothing outside this test class needs to change; the helpers use only Forms, Dialogs, VPapka, Sumator, db, File and Encoding, which the class already uses. The check is that the existing assertions stay byte-for-byte the same. Those cover the 03-2024 row with 1000.00, 48.00 and 32.00, the 1050.00 row with corrections, the 21 човекодни rows, and stat.ref existing when a saved summator is gone. They should pass unchanged through the helpers. Any failure would mean I changed the order of steps, not that the product changed.